The constraint set import has to create class scopes. Today every caller of AddClassScope must pass the class-member list and the predefined flag explicitly, even when the class starts empty and is user-defined. That makes the import code noisy. Those two arguments should be optional, with sensible defaults.

Right now IScopesRepository.AddClassScope requires newClassScopes and isPredefined, and only isNew defaults to false. The BaseScopesRepository implementation and DocumentModificationDecoratorScopesRepository match that, and the decorator doesn't even default isNew. The upcoming constraint set import will add class scopes that have no members yet and are never built-in. It would have to spell out null and false at every call. I'll default newClassScopes to null and isPredefined to false on the interface, and mirror the same defaults on both implementations.

Interface calls take their defaults from the interface, but anyone holding a concrete type gets that type's defaults, so all three signatures have to agree. Putting the parameters in a different order isn't an option, because existing positional callers would break.

The implementation probably has to cope with a null newClassScopes. I still need to check that it doesn't enumerate the array unguarded. In the same spirit, ConstraintsDocument.AddNetsToScope gets an optional netsData that it coalesces to an empty sequence. A test should call AddClassScope with only the required arguments, through both the interface and the decorator, and check that it returns a non-predefined class scope without throwing.